When the user switches between archived multi-sequences, or leaves the archive tabs and comes back, the player views in the record-controls panel stay wired to whichever sequence they were first subscribed to. Their DisplayRecordData handlers are never detached from the old sequence or attached to the newly selected one, so views can show stale data, stop updating, or keep references to sequences that should be released. Also, selecting an archive tab while no archive exists should not crash. The player views should always follow the currently selected sequence.

Right now HandleRecordControls takes the selected MultiSequenz. When it is null, it walks m_oPnlRecordCtrls_AllDevices.Controls backwards and removes the player views. The comment there admits the views' DisplayRecordData handlers are not unsubscribed, because no sequence is known at that point. Nothing records which sequence the existing IDevice_PlayerCtrl views are subscribed to. So when the selection changes, old subscriptions pile up on the previous sequence, and the new sequence never notifies views that already exist. The caller that handles TabPage_ArchiveRecord or the archive manager tab also reads PlugInModule.MultiSequenzArchive.SelectedMultiSequenz without checking that the archive exists.

I will keep the sequence the views are currently bound to in a field, next to the other *_UsedForEvents fields. At the top of HandleRecordControls, if the incoming sequence differs from that field, I walk every IDevice_PlayerCtrl in the panel. For each one I remove its OnDisplayRecordData handler from the old sequence when there is one, and add it to the new sequence when that is not null. Then I update the field. Doing this before the null branch means the removal path already finds the handlers detached, so the comment there can say so. I would rather move subscriptions in one place than tear down and rebuild every view on each selection change. Rebuilding would lose view state, and the existing code clearly reuses views. I still need to check where new views are created later in this method. Those must subscribe to the selected sequence, or they would be missed or double-subscribed. Removing a handler with a fresh delegate works because delegate equality compares target and method. At the caller, I guard the archive null check so oSelectedMultiSequenz simply stays null.

A test should switch between two sequences A and B and then raise DisplayRecordData on A. No view should react, while a raise on B reaches each view exactly once. Selecting null should leave both sequences without view handlers. Reselecting the same sequence should not add duplicate handlers. Opening an archive tab with no archive should not throw.